In the FeatureCAM interop wrappers, operation objects don't expose their name, tool, feed, owning feature, feature name, or indexed attribute values through the typed COM classes. Scripts that walk a feature's operations can't read these basic properties without late binding. They should be readable directly.

This class implements IFMOperation. It currently ends with the explicit ShowBoundaryCurve implementation and has no property accessors. The IFMOperation interface itself only declares methods, so callers holding an operation have no typed way to read its Name, Tool, Feed, Feature or FeatureName. I'm adding these as read-only getters to the interface with their dispatch ids: 0 for Name, 1 for Tool, 3 for Feed, 5 for Feature, 9 for the attribute indexer and 0x10 for FeatureName. Every class implementing IFMOperation then needs matching public virtual extern getters. Otherwise the types won't satisfy the interface.

I'm declaring the attribute accessor as an indexer and naming it "Attribute" through IndexerName. It takes a tagFMAttributeId and an optional variant sub_id, which mirrors the Attribute accessor going onto the feature class. Return values need the right marshaling: BStr for strings, Interface for Tool and Feature, Struct for the variant. A test should read each property from a real operation and check that it resolves to the expected dispid. It should also cover calling the indexer without a sub_id.